The recipe editor has three problems. Colour pickers show a recipe's liquid, background and border colours wrong, with channels swapped, and saving a colour from the picker keeps it scrambled. Typing tags such as "a, ,b" stores a blank tag. Clicking where a popup or another window covers the editor's clickable icon area still triggers that control underneath. I want the pickers to show and save the colour exactly as stored in the recipe, blank tags to be ignored, and clicks to reach only the window that is actually on top.

There are three separate faults in the editor window. The first is in the tag input. Each edit rebuilds `currentRecipe.Tags` by splitting `tagInput` on commas with `StringSplitOptions.RemoveEmptyEntries` and then trimming each piece. The order is the problem. A piece made only of spaces is not empty when the empty check runs, so it survives, and then `Trim` turns it into an empty string that goes into the list. The existing comment even describes this. The simplest fix is to also pass `StringSplitOptions.TrimEntries`, because trimming then happens before empty entries are dropped. The leftover `t.Trim()` becomes redundant but does no harm, so I leave it alone.

The second fault is colour byte order. Recipes keep `LiquidColorRgba`, `BgColorRgba` and `BgBorderColorRgba` as 0xRRGGBBAA. The editor passes those values straight to `ImGui.ColorConvertU32ToFloat4` and writes `ColorConvertFloat4ToU32` straight back, but ImGui packs colours as 0xAABBGGRR. So the picker shows the channels in reverse order. The two formats are exact byte reversals of each other, so `BinaryPrimitives.ReverseEndianness` converts in both directions. I apply it when reading into the picker and again when writing back. I also considered changing how recipes are stored, but that would break saved configurations and shared packages. Converting only where ImGui is involved keeps the stored format as it is.

The icon renderer has the same mismatch when it draws the procedural glass, and its defaults (0xFFFFFFFF, 0xB3B3C0FF, 0xE63946FF) are written as RRGGBBAA. It needs the same reversal so the editor preview and the drawn icon agree. I also need to check whether anything else reads those fields, for example import/export or other drawing code, and decide whether it needs the conversion too.

On the edge cases: the defaults used when a stored value is 0 stay in RRGGBBAA and are reversed together with real values, so the fallback border shows as the intended light grey-blue. Reversing 0 gives 0, so the rule that zero means unset works exactly as before. The white default is the same in both byte orders. Existing recipes created through the old editor probably hold reversed bytes, and they will now look different. Those were saved through the scrambled path, so I accept that.

The third fault is hover and click on the custom-drawn control. `isHovered` uses only `ImGui.IsMouseHoveringRect(min, max)`, which is pure geometry. It does not care whether another window or popup sits on top, so a click on an overlapping window also fires here. A natural alternative is to turn the area into a real ImGui item with an invisible button. That would change layout and cursor movement in a drawing routine that deliberately works from the rectangle. Instead I require `ImGui.IsWindowHovered(ImGuiHoveredFlags.RootAndChildWindows)` before the rectangle test. That keeps hover working when the control is inside a child window, and it probably also makes open popups block the control.

For tests, the tag parsing should turn " a , , b ," into exactly "a" and "b", and all-blank input should give an empty list. For colours, 0xE63946FF should become 0xFF4639E6 for ImGui, and converting a value and converting it back should return the original. Zero and the two defaults should go through unchanged in meaning. The hover gate needs a manual check: open a popup over the icon area, click, and confirm nothing underneath reacts.